When a workset is shared, it is always saved to disk first. For some runs, especially server or automated ones, we want to be able to share straight from memory and skip that save. This should be switchable from the command line with `--servertomemory`, and it should stay off unless asked for.

The command line interpreter switches on argument strings. Server-related options like `--serverloginstances` set a boolean property that defaults to false, and a static accessor elsewhere casts `ApplicationBase.Instance.CommandLine` to `NovapointCommandLineInterpreter` and reads the property. There is no option yet that tells sharing to keep the workset in memory. I add a `ServerToMemory` auto-property that defaults to false and gets a doc comment. I also add a `--servertomemory` case that sets it, and a matching static getter that follows the same null-check pattern as its neighbours. Following the existing convention seems better than inventing a config file or an environment variable. Unlike some neighbouring options, I register only the double-dash form.

The real behaviour change is in the share code. It still needs a look, so that the save-to-disk step is skipped when the flag is set and nothing else relies on the saved file. Tests should pin down three things. The flag defaults to false. Passing `--servertomemory` turns it true. Other arguments still parse as before.